The restore command classes are hard to read and easy to break. Methods named AddDefaultOptions, GetCommandOption, IsCommandSelected, GetAccountMode and WriteUsage are declared with the same names at several levels of the plan-settings hierarchy, yet they do unrelated things: register options, test create or edit mode, apply the point in time, apply the decryption password, apply pre/post actions. Callers need casts and base. qualifiers to pick the right one, and a wrong pick silently runs a different method. Each method should have a name that says what it does. Restore behaviour must not change.

Today RestoreCommandBase declares AddDefaultOptions, GetCommandOption, IsCommandSelected, GetAccountMode and WriteUsage, and the base class uses the same names with different meanings. Inside this class, base.AddDefaultOptions() returns a bool that acts as the create-mode check, and base.GetCommandOption() acts as the edit-mode check. The local versions register restore options, apply the restore plan options, apply the point in time, apply the decryption password and apply the pre/post actions. In RestoreCommand, one Validate method calls ((RestoreCommandBase)this).GetCommandOption(), base.IsCommandSelected() and ((PlanSettingsBase)this).WriteUsage() side by side. Only the cast or qualifier decides which method runs, so dropping one by accident still compiles and changes behaviour. That name reuse across levels is the whole problem.

I'll give each method a name that describes it: AddRestorePlanOptions, ApplyRestorePlanOptions, ApplyPointInTime, ApplyDecryptionPassword and ApplyPrePostActions. The calls to the inherited checks become IsCreateMode() and IsEditMode(). With distinct names the casts and base. qualifiers serve no purpose, so callers can drop them. I could keep the old names and add the missing new/override markers with clearer comments, but that leaves callers depending on casts. Renaming only one level would not help either, because the collisions are between levels. So the renames have to cover the whole hierarchy together. That means the PlanSettingsBase methods (for example ApplyScheduleSettings, ValidatePlanTarget, ApplyNotificationSettings), FileRestoreCommandBase (AddFileRestoreOptions, ApplyFileRestoreOptions, ValidateFileRestoreOptions) and BackupCommandBase (AddBackupPlanOptions, ValidateStorageClassOptions, ApplyEncryptionAndStorageSettings, ApplyActionSettings). I still need to check the other backup and restore subclasses for casts I haven't updated.

Behaviour has to stay the same. The order of calls in RestoreCommand's Validate stays as it is. The &= chain keeps reporting every problem in one pass, and a failing schedule check still returns early before ApplyRestoreItems. In RestoreDatabaseTask, ApplyRestorePlanOptions must still run before the option checks that read the fields. ApplyPointInTime keeps protected internal access, since something in the assembly may call it. Comments that mention old names need updating too, such as the doc comment on the point-in-time method and the note in ValidatePointInTime that says it shares the same acceptance rule. Otherwise they will point at methods that now do something else.

Tests should confirm behaviour, not names. In create mode with no point in time, RestoreType becomes Latest. In edit mode it stays unchanged. An unparseable value returns false, and the keywords are accepted before any date parsing. In edit mode, unset retention and sync options keep the plan's current values. A full restore validation run should report the same results as before for the same input, including stopping early when schedule settings fail.